The setup wizard's passphrase error message has a hard-coded minimum length of 8. If the encryption engine's real minimum changes, users get told the wrong requirement. The message should always show the engine's actual minimum. The "finished past saving keys" check should also be readable without a magic number.

The passphrase step calls SetupKeys.VerifyPPIsUsable, and on failure it sets ErrorText to a message with the literal 8 interpolated. That number has no tie to whatever rule the check applies. I want the message to read the limit from CryptoEngineAES256.MinimumKeyLength, so the text follows the engine's setting instead of drifting from it. I still need to confirm that this member exists and that it is the same value the usability check enforces. The wording stays as it is, and only the number's source changes.

Near the end, the dialog result is set to true when (int)step > 10. The comment implies 10 is the SaveKeys step itself. Comparing against Step.SaveKeys says what is meant, and it stays correct if the enum is renumbered. This is only equivalent if SaveKeys really has value 10, which I'll check in the enum. A test should assert that the error text contains the engine's minimum, and that DialogResult becomes true only once the wizard moves past SaveKeys.